When a window closes, its logic frame loses its view immediately, so code that runs during closing can no longer read it. For example, the player info window reads the typed signature after closing. Closing should leave the view readable until the end of the engine frame it closes in, and then drop it. Each opening must still build a fresh view so that wrapper Start logic runs again.

Today the close path in GUIFrame deactivates the root, calls Object.Destroy on it and then sets root to null. Destroy is deferred to the end of the engine frame, so the object still exists, but the frame has already forgotten it. Root returns null right away, and any closing code that reads labels or inputs off the view finds nothing. My fix is to stop clearing the field and let the deferred Destroy do the work. The engine's overloaded equality makes a destroyed object compare equal to null, so Root still reads as null once the frame has ended. The alternative is to delay the whole destroy by hand, but that would need a new hook. Keeping the reference is simpler.

The catch is LoadView. It currently returns early whenever root is non-null. If the window closes and reopens within the same engine frame, it would reuse the view that is about to be destroyed. I will also require isActive before skipping, so a closed frame always builds a new instance and the old one dies on schedule. The class summary, the Root doc and the LoadView doc need rewording to match. The test should check that Root is the same object right after DeActive, compares null after a frame has run, and is a different object on reopening. It has to compare with == null, not Assert.Null, because the C# reference itself stays non-null.